Numeric values read from the CSV game data are parsed using the device's current culture. On phones set to a locale whose decimal separator is a comma, decimal values are misread or make float.Parse throw. Parsing should give the same results on every device locale.

In HeroResultImage, both methods that set up the result image build plusText from float.Parse on the cell GetDataByRowAndCol(4,2,2). They call it without a format provider, so it uses the thread's current culture. The CSV data is probably written with a period as the decimal separator. In a culture such as German or French, "1.5" is read wrong or throws a FormatException. The existing comment already warns that float.Parse throws if that cell does not parse as a number. I'll pass CultureInfo.InvariantCulture explicitly, fully qualified as System.Globalization, so no using directive is needed.

I could set the global thread culture at startup instead. That is broader and could change how the UI formats things. An explicit provider at each parse site is local and easy to grep. The same pattern appears in many other places: level thresholds, intimacy, bottle timers, tap rates after stripping "%", and result bonuses. All of those float.Parse calls on CSV cells get the same fix. A test should parse a value like "1.5" with the current culture set to de-DE and check that plusText and the level calculations match what they produce under en-US.